"Assign Joint Property to Measured Joints..." always works on the first measured-joints node in the project, whatever I have picked. With several sets of measured joints I cannot choose which one gets the property. It should act on the set I picked in the view, and tell me to pick one if I haven't.

Right now the handler takes Project.JointProvider.GetMeasuredJointsNodes().FirstOrDefault() and passes that node, with MeasuredJointsView(node), to PropertyCommands.LaunchAssignJointPropertyToMeasuredJointsWindow. The selection is never looked at. If there are no measured joints at all, a null node probably goes straight into the window. The Picked<T> helper now reads only the graph's selection through Pieces. It shows a message telling the user to pick the node first (Pick > Nodes) and returns null when nothing fitting is selected. So I use Picked<MeasuredJointsNode>("measured joints") here and open the window only when it returns a node, the same way the other edit commands guard against null.

I leave the plain "Measured Joints..." item on FirstOrDefault. It defines joints and may reasonably run with nothing picked, but whether it should also follow the pick needs a look. A test should pin down three things. With nothing selected, no window opens. With the selection at face level, no window opens either. With a second measured-joints node picked, that node reaches the window and not the first one.